When a worksheet has a merged area below rows that hold no data, a row insertion breaks. For example, C20:D21 is merged, rows above it are empty, and a row is inserted at 0. Collecting the merged cells then fails or picks the wrong row. This should work so that the merged cell's value ends up at D22.

While collecting merged cells, the code reads the merged cell's row through currentrows[_Currentaddress.RowIndex]. The existing comment says this lookup goes by list position, so it only works when row positions match row indexes. A sheet that stores only some rows breaks that assumption. If nothing is stored above row 19, the list position for row index 19 is wrong or out of range. The merged area is then recorded with the wrong MergedCells, or the lookup throws.

The code already has the address, with RowIndex and ColumnIndex. So I'll look the row up through Rows by its index instead of through the positional array. The other choice is to build a dense array with blank rows filled in, which wastes memory and would probably need changes elsewhere. I still need to confirm that the Rows indexer resolves by row index and returns the stored row for a merged area. The comment should now say that rows need not start at zero or be contiguous. The test should merge C20:D21 with no rows stored above it, set C20 to "top", insert at row 0, and check that D22 reads "top".